The metadata proxy objects for reporting data (report scripts, report variables, role permissions and others) no longer line up with how object descriptors are now organised. Their properties still reach the descriptor's property table through the old short path, and their `ObjectType` override names the descriptor without qualification. That name is probably no longer unambiguous, so these proxies either fail to build or read and write the wrong slots. Every proxy should resolve its descriptor and property ordinals correctly again, with no change to what its public properties mean or return.

Today the `ReportingReportScript` proxy reads and writes its backing `Data` array by ordinal. Each accessor, for `ReportingReportID`, `ReportingScriptID`, `ProjectContentID`, `ProjectContentState` and `IsProjectContentProtected`, looks up `ReportingReportScript.Properties.<X>.OrdinalIndex`. The `ObjectType` override returns the bare name `ReportingReportScript`. Both rest on that simple name meaning the descriptor object held in `ZalneZa.Repository.Common.Metadata.ObjectDescriptors`.

That is the assumption that breaks. Inside this class, the name `ReportingReportScript` probably binds to something other than the descriptor now. Its property table is reached one level down through an `ObjectType` member, not through `Properties` directly. I still need to confirm exactly what the name binds to. Either way, the short path compiles against the wrong thing or not at all. The same pattern repeats in the variable, variable-var and role-permission proxies, so this is a mechanical fix across the whole family, not a one-off.

I could add an alias or a local static field pointing at the descriptor. That would leave two ways to spell the same lookup and keep the ambiguity alive. Instead I'll reach the ordinals through `ReportingReportScript.ObjectType.Properties` and fully qualify the `ObjectType` override as `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ReportingReportScript`. The qualified name makes it impossible for the override to pick up the wrong symbol. The `.ObjectType.Properties` path matches how the descriptor now exposes its properties. I'll apply the identical shape in every sibling proxy so they stay uniform.

The edge cases are about keeping behaviour exactly as it is. The conversions stay as they are:
- `DataConversion.ToObjectId` for the IDs
- the `(int)` store and enum cast-back for `ProjectContentState`
- the unboxing casts for `Boolean` and `Int32`

Only the ordinal lookup changes. Any mistake in the property name after `.Properties` would silently move a value into a neighbouring slot, so I'll check each accessor's ordinal name carefully. The property names don't always match the descriptor names; for example `ProjectContentID` maps to `IDProjectContent` and `ReportingRoleID` maps to `IDRole`. Beyond the four proxies I have open, the other proxies in this namespace probably use the same short path and need the same treatment. I'll search for `.Properties.` off a bare descriptor name and for unqualified `ObjectType` returns.

A test should check that each proxy's `ObjectType` is the same instance as the matching entry in `ObjectDescriptors`. It should round-trip every property through setter and getter and confirm the value lands at the ordinal the descriptor reports. That includes writing a `ProjectContentState` and reading it back unchanged. Finally, it should assert that writing one property leaves the others untouched, which catches a crossed ordinal.